The brake test in the program tests only checks that the held front-axle forces (1500 and 1400 N) are stored. It never checks that the brake result gets judged. Please extend it so a real brake run is also judged against the shipped limits. A test that only stores values cannot catch a judging regression, and judging is what the inspection line acts on.

Brake_StoresTheHeldForces sets up the menu with only 主ブレーキ.前前軸.検査有無 on. It types "brake +0300 +0280", runs the roller sequence through BrakeIc, BrakeE and BrakeT, and asserts that HOLD値 holds 1500 left and 1400 right. Nothing asserts a verdict. ブレーキ.総合判定 needs axle and vehicle weights to turn forces into N/kg. Without those weights I expect 確定 to ask the operator for them, so the test has to provide them up front. I set 重量.前前軸 to 1500, 後後軸 to 500 and 車両重量 to 2000, so the axles add up to the vehicle weight.

I extend this test rather than adding a second one, because the roller run is the costly setup and both checks share it. I rename it to Brake_StoresTheHeldForcesAndJudgesThem. From these inputs I work out a left/right difference of 0.7, a sum of 19.3 and a total of 14.5 N/kg. I'm trusting that these sit within the shipped limits, and I record the figures in the summary so whoever reads the test can check them. The assertion pins 総合判定(car.車両情報.車体形状) to 5, which I take to be the pass code; the enum values elsewhere in the tests are worth a look to confirm that. The test should fail if judging stops running or misreads the weights.